The menu shortcuts for the first ten items, meant to be Alt+0 through Alt+9, are written as bitwise combinations of unrelated key flags such as ShiftKey, Space, LButton, RButton, MButton and Back. Their integer values happen to add up to the digit key codes, and comments are needed to explain the arithmetic. This is hard to read, easy to break when edited, and hides what each item's shortcut actually is. I want each of these items to state its digit shortcut plainly, in the same style as the letter shortcuts that follow. The shortcut bound to each item must stay exactly the same.

In the switch on iCount, which runs only while iCount is below 36, cases 0 to 9 set tsMenu.ShortcutKeys by OR-ing Keys.Alt with mouse-button and control-key flags. The existing comments spell out the trick. ShiftKey (16) plus Space (32) is 48, which is Keys.D0. Adding LButton (1), RButton (2), MButton (4) and Back (8) in various combinations then reaches 49 through 57, which are Keys.D1 through Keys.D9. From case 10 onward the code uses the plain form, for example Keys.A | Keys.Alt. So the digit cases are the odd ones out. Their meaning only comes through the arithmetic, and the comments are needed just to explain it.

The fix is to write each digit case directly as Keys.D0 | Keys.Alt through Keys.D9 | Keys.Alt, matching the letter cases, and to drop the explanatory comments, which no longer have anything to explain. I considered computing the key, for instance by adding iCount to Keys.D0, which would shrink ten cases to one line. But the rest of the switch is written out case by case, and the letter range would need its own offset. Keeping the explicit form is consistent with the code around it and leaves the switch structure alone. I am changing only readability here, so the smallest substitution is the right scope.

The key check is that the values are unchanged. Keys.D0 is 48, matching ShiftKey | Space. For the others, the low flags 1, 2, 4 and 8 combine to 1 through 9 without overlapping, so each old expression equals 48 plus the case number. For example, case 7 combines LButton, RButton and MButton, which is 7, giving 55, which is Keys.D7. Case 9 combines LButton and Back, which is 9, giving 57, which is Keys.D9. Keys.Alt is a modifier bit well above these values, so it combines the same way in both forms. Nothing else in the switch or the surrounding loop needs to change.

A test should build the menu with at least ten items and assert that the items at iCount 0 through 9 carry Keys.Alt plus Keys.D0 through Keys.D9. It should also check that the item at iCount 10 still carries Keys.A with Keys.Alt. That confirms the same shortcuts are bound as before and that no key collides with a neighbouring item.